When the viewer is already running and I launch it again with a folder as the argument, nothing happens: the second process exits and the folder never opens anywhere. Opening a folder this way should work whether or not an instance is running. Separately, when the single-instance pipe listener fails for a reason other than cancellation, the failed pipe instance is left open while it waits to listen again. It should be closed before retrying.

Today the forwarding loop sends only existing files to the running instance, and it skips folders and missing paths without counting them as undelivered. If the only argument is a folder, the returned array is empty, and the startup code reads an empty array as "everything delivered", so it releases the mutex and exits. The running instance takes only files, so I can't forward a folder there. Instead I'll count a folder as undelivered, adding its full path from Path.GetFullPath, so this process falls through and opens it itself. Missing paths are still skipped. In the fall-through branch the arguments are reparsed with CommandLineParser.Parse, but fileToOpen is set to args[0]. With mixed arguments that may be an undelivered file rather than the folder, so I'll prefer cliArgs.FolderPath and fall back to args[0]. I believe the parser fills FolderPath for a directory argument, but I need to check that. The comments describing what the returned array holds also need updating.

In the listener loop, the catch for failures other than cancellation only waits 500 ms and loops. The pipe instance from that attempt is never disposed there, so I'll dispose it, null-safe, before the delay. Tests should cover three cases: a folder argument with a running instance comes back undelivered as a full path, a missing path is still dropped, and a launch with only files that are all delivered still returns empty.